In multiplayer, the game scene shows no head-to-head view of the match. The player cannot see how their progress compares with the opponent's, and neither player's profile is shown next to their score. Multiplayer games need a race bar that tracks both players as scores come in, and a profile view for each side, each carrying that side's score. When the opponent's score update arrives, both sides of the race bar should move forward. That gives players a direct sense of competing rather than playing alone.

The game scene's setup registers a fixed list of root types through Roots. That list includes GameSceneScoreDisplay as a standalone root. It has no race bar and no profile views, so nothing in the built scene compares the two players visually. Score updates already reach the counter through the OnOpponentScoreUpdated RPC, which sets foeCombo. What is missing is the scene objects that would show that data. I am swapping the standalone score display for GameSceneRaceBar in the roots and adding ItemIconCache, which the profile views probably need for icons. Whether anything else still depends on GameSceneScoreDisplay being a root needs a look.

GameSceneUI will need two separate profile views, one for the player and one for the foe. A single root type can't serve both, so I am wiring them as values: GameSceneUI.ownProfileView and GameSceneUI.foeProfileView. Each one gets a factory from a small ProfileView helper. The helper builds a GameSceneProfileView prefab once and sets isOwn on the view and on its nested scoreDisplay, so the two can't disagree. It returns a function that instantiates a copy of that template. I set isOwn before any copy is made, so every instance inherits the right side. I am registering these values right after Roots, so they exist before the prefab section that follows. GameSceneUI needs matching fields with those names, and GameSceneProfileView needs isOwn and a scoreDisplay whose type also has isOwn. Those still need adding or checking.

In the multiplayer test, after the opponent's score RPC is processed, there should be exactly one GameSceneRaceBar in the scene. Within a short wait, both its ownDisplay and foeDisplay should have a targetPosition above zero.